When the app runs on Mono, typing a non-number into a judgement cell of the grid does not get the friendly German "not a valid score" prompt. The grid raises a data error instead of going through our validation. Users should see the same message and stay in the cell to correct the value.

Right now dataGVJudgement only handles CellValidating and CellValueChanged. The CellValidating handler shows a message box and sets e.Cancel when the entry is rejected. On Mono, though, the grid probably parses the typed text into the cell's value type before CellValidating runs. A non-numeric entry then ends up in the DataError event, which nobody handles. The user gets the framework's default error behaviour instead of our prompt. I'd rather not restructure the validation around this. Catching DataError is the direct fix: I wire a handler into the grid setup next to the other two events, show a German MessageBox with the same caption "Wertung erfassen" and a Hand icon, and set e.Cancel = true so the edit stays open.

A short comment should explain that this is a Mono-specific path. On .NET, CellValidating still catches the bad input first. DataError can also fire for other reasons, such as formatting or commit problems. The message reads as a number-entry complaint, which is probably acceptable since the grid holds scores. A test would ideally feed a non-number into a score cell, then check that the value is not committed and the cell stays in edit mode.